The thumbnail grid does not draw its items properly. Cells should show each image's thumbnail, scaled to fit and centred above the file name. The cell background should show whether the item is selected, hovered or neither. An item that could not be read should show its status text where the picture would go. While the grid is dimmed, a dark veil should cover it so it looks inactive. The tooltip for an item also needs to use the image file's current way of reporting whether it loaded, was inaccessible or corrupted, or is still pending, and what it shows.

The item tooltip builder in this grid control decides between two layouts. A loaded item gets a block made of a description and details. A failed or pending item gets its source path and a status line. Today it asks the image file IsFailed and IsPending, and reads GetDescription, GetDetails and GetStatusText. The image file now reports its state in finer terms: IsProcessed, IsInaccessible and IsCorrupted. I treat an item as good only when it is processed and neither inaccessible nor corrupted. Everything else, including items still being processed, falls into the path-and-status layout. The text sources move to GetDisplayName, GetSourceKind and GetLoadedPath. I still need to check that these return what the tooltip wording expects, and that null results still collapse the parts the way the existing comments describe.

The bigger gap is painting. The control has brushes for background, hover and selection, a border pen and a dimmed flag, but nothing here draws a cell. I will override the per-item draw hook. It looks up the item through the presenter's GetPage and returns early when there is no presenter or no page. That way an index past the end, or a grid that is being refilled, paints nothing instead of throwing.

Inside the item bounds, I inset the cell by two pixels so neighbours keep a gap. I fill it with the selected brush if ContainsIndex says so. Otherwise I use the hover brush if the index matches GetHoverIndex, and the normal background in all other cases, so selection wins over hover. The border is drawn one pixel inside the right and bottom edges so it is not clipped. I reserve a text strip of the font height plus four at the bottom. The image area is the remaining space inset by four. For a good item I fit the thumbnail with a single scale factor, the minimum of the two axis ratios, so the aspect ratio is kept. I centre it in that area and clamp each side to at least one pixel. I skip drawing when the thumbnail is null or the area has no positive size, which protects tiny cells from a divide or a zero-size draw. A processed item that is inaccessible or corrupted gets the same GetLoadedPath text the tooltip uses, word-wrapped and centred. An unprocessed item shows only its name, which reads as "still loading" without extra state. The name comes from GetSourceName, centred with an end ellipsis so long names do not spill into the next cell.

The dimmed veil is a half-transparent black fill over the full bounds, not the inset cell, so the gaps darken too and the grid looks uniformly disabled. I create the brush inside a using block on each draw. Caching it as a field would save allocations, but the disposal is simpler this way and the cost is small next to the image scaling. I use TextRenderer rather than Graphics.DrawString to match how WinForms controls render text.

This depends on the surrounding control working. The grid layout now computes cell sizes from the view size and column count. Hover tracking calls ScrollToItem for the old and new hovered items. The scroll panel repaints through its double buffer. So the draw hook only has to handle one cell inside the bounds it is given.

A test should pin these down:
- A wide thumbnail and a tall thumbnail each end up centred and fully inside the image area.
- A selected item that is also hovered uses the selected brush.
- A corrupted item shows its text and no image.
- A pending item shows only its name.
- A null presenter or out-of-range index draws nothing.
- The dimmed flag darkens the whole bounds.
- The tooltip produces the path-and-status layout for inaccessible, corrupted and unprocessed items alike.